When a travel path's camera-pose renderer is destroyed, the OpenGL renderer provider keeps it subscribed to GPS updates. The discarded renderer then still receives positions and stays reachable. Destroying it should detach it so that it no longer takes GPS input.

For a TRAVELPATH layer, Create builds a CameraPoseLayerRenderer and hooks camerapose.SetGPSInfo onto the provider's GPSInfoEvent. The comment there says this event is its only GPS source, because it is not a GLFeatureLayerRenderer and the refresh in SetGPSInfo skips it. Destroy's switch already unhooks the feature events for the ortho case, but it has no TRAVELPATH branch. Nothing ever removes the GPSInfoEvent subscription, so a destroyed renderer keeps receiving positions. I'll add a TRAVELPATH case that casts the renderer to CameraPoseLayerRenderer and unsubscribes its SetGPSInfo. I'll also extend the comment in Create to say Destroy detaches it.

In the existing provider test, the renderer made for a plain TravelPath is now kept, passed to Destroy, and GPSInfoEvent is then checked to be null. The check reads the non-public instance field by reflection, since no other subscriber is expected in that setup. The Create assertions for the simplified path stay as they are.